The leaderboard tests don't check how league buttons look when the player's own league isn't the one on screen. They also miss the case where the current player sits deep in a large board. Either could regress silently. The tests should pin the inactive button sprite, and also show that the page opens on the player's rows with their row highlighted.

The test already builds a board with six leagues and counts 3, 3, 3, 3, 3, 5, with league 5 displayed and rows 16 to 20 visible. It asserts only counts, the displayed league, row contents and the hidden nextPlayer. Nothing covers the sprite chosen for the other league buttons. Nothing covers a board where the player ranks far down. I'll assert that leagueButtons[0] shows the sprite named "LeagueButtons_" plus getLeagueButtonIndex(0, LEAGUE_STATE_INACTIVE). Building the expected name through the same index helper keeps the test independent of sprite sheet numbering. The online test probably gets the matching check through AndroidLeaderboardManager.

For the deep case I'll seed 130 players with the current one at 129 and reload the scene. The test should show rows 106 through 130. It should also check that the "show" output contains a RowHighlight entry, so the player's row is really marked and not just scrolled into view. The page-change round trip before this stays as is, and the test still ends with Game.noErrors.